The ad bridge class calls into the Android activity from several places: the back-key handler, the interstitial, video and banner show/close calls, and Quit. Each one stores the current activity in a local variable named `joToas`. The name suggests a toast object and tells a reader nothing about what the variable holds, so anyone tracing these bridge calls has to stop and work it out. Please rename it so that each call site plainly reads as a call on the current activity. The Java methods invoked and the values passed must stay exactly the same.

Every bridge method in this class does the same three things. It builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads the static currentActivity field, and calls a named method on it. The back-key branch in the update loop calls OutGame with 0, ShowChaPing sends ChaPing_Id, ShowVideoAD sends ShiPin_Id, ShowHengFu calls ShowBanner with 0, CloseHengFu calls VisableBanner with 1, and Quit calls OutGame with 1. In all of these the activity reference sits in a local called `joToas`, which is unclear. It reads like a toast helper, so the call sites look as if they talk to something other than the activity.

The fix I want is a rename to `activity` at each of the six sites. Each variable is declared and used inside a single method, so the rename stays within the file and changes nothing anyone else can observe. I also thought about pulling the repeated class-and-field lookup into one private helper, since the pattern is copied word for word. That would touch the control flow of every method and make a naming cleanup harder to review. For now I'll keep the structure as it is and only make the existing lines say what they mean.

The string arguments to Call are the part I have to leave alone. They name methods on the Java side, so OutGame, ShowChaPing, ShowVideoAD, ShowBanner and VisableBanner must match those exactly. That includes the odd spelling of VisableBanner. Fixing it here without a matching change in the Java code would break the banner close call. The integer arguments and the ids stay as they are, and so do the Debug.Log lines and the existing comments around ChaPing_Id and ShiPin_Id. The assignment of ChaPing_Id to 1000 in the back-key path is a separate matter and falls outside this rename.

Nothing else in the project needs to change, because none of these locals are visible outside their methods. Still, I should search for any other scripts that copied the same `joToas` idiom. If they exist, they deserve the same treatment in a follow-up rather than being mixed into this one.

Testing is mostly about confirming that nothing changed. The class should still compile for the Android target. On a device, each entry point should still reach the same Java method with the same argument: back key and Quit produce OutGame with 0 and 1, the banner show and close paths send 0 and 1, and the interstitial and video paths pass the current ids. A check that the logged ids and the values the Java side receives are unchanged is enough to pin this down.